Finding a secret area in one level can corrupt another level's secret progress. Each area's "already found" flag is saved under a key that can equal a different level's count key. For example, level 1's first area and level 10's count share one key. Each area flag should be stored on its own, so levels never read or overwrite each other's progress.

Right now the per-area flag key is "SecretLevel" plus `levelData.level` plus `value`, glued together with no separator. The per-level count is stored under "SecretLevel" plus the level alone. So level 1 with value 0 gives "SecretLevel10", which is exactly level 10's count key. Level 1 with value 1 gives "SecretLevel11", which is level 11's count key. Setting the flag to 1 then puts a bogus count into another level. Reading that level's count back can also make an area look already found, and the `nbrSecretDiscover` increment gets skipped.

I'll put "_" between the level and the value, in both the `PlayerPrefs.GetInt` check and the `SetInt`, and update the class summary to match. The count key stays as it is. Since the count key never contains an underscore, the two kinds of key can no longer collide.

Flags already saved under the old joined keys won't be read any more. Areas a player found before may count again once, and that probably needs a look. The existing level 6 test has to reset "SecretLevel6_0" and "SecretLevel6_1" in place of the old names. A new test should enter level 1's first area and check two things: "SecretLevel1" becomes 1, and "SecretLevel10" stays 0.